The two methods that change a SQL login's password (with and without the old password) attach named parameters to their commands that the ALTER LOGIN text never references. Anyone reading the code is led to think the values travel as parameters when they are actually written into the statement text. Please clean this up so the code shows what is really sent, and keep password changes working exactly as they do today.

Both methods build the statement with string.Format, putting the login through QuoteName and the passwords through QuoteString. Afterwards they add @benutzer, @pwd and, in the first method, @oldpwd as NVarChar parameters with the same values. None of those names appear in the formatted text. So they are dead weight: they go to the server with the command and are simply ignored. Worse, they make it look as though the values are bound as parameters when the quoting helpers are what actually produce the text. Probably the formatting exists because ALTER LOGIN does not take a variable for the login name, and the parameters are left over from an attempt that went nowhere.

I could rewrite the statement to use those parameters, but that fights the statement syntax. Instead I drop the parameter setup and leave the formatting, QuoteName, QuoteString, the connection handling and the true return as they are. After that I need to check whether SqlDbType is still used elsewhere in the file, so the System.Data import stays or goes correctly. A test should confirm that both methods still change a password, including a password with an apostrophe and a login name with unusual characters, and that a wrong old password still fails the first method as before.